In the day-trade screen's grid, the quantity and price boxes drawn into the ColQty and ColPrice cells show black numbers on the form's dark grey background. The boxes should keep their own background so the numbers stay readable and the boxes look like they do on their own.

When a control has no background index (BgIdx is KCLR_NONE or negative), the background-palette update falls back to the form colour at KCLR_BGFORM. It does this whenever OwnBackColor is not set, and writes the value to base.BackColor. The qty and price boxes set neither, so they take the form's dark grey. That holds even when they are hosted on a DataGridView and painted into cells, where their black text then sits on the wrong ground. I am skipping the fallback when Parent is a DataGridView rather than setting OwnBackColor on each box. The boxes then keep their own colour whenever their direct parent is a grid. An explicit BgIdx is still applied as before. One case I am unsure of: if a box gets its parent only after this runs, the check sees a different parent, so I should look at when it is called.

The palette enum entries for the order-report marks (cancel, quantity and price) are being repointed to the PALETTE slots at the same time. A test should check that the most common pixel colour in the ColQty and ColPrice cells is SystemColors.Control and that black pixels appear there. Another test should check that the order grid's cancel, quantity and price columns contain palette colours 23, 24 and 28.